When a user picks a new logo with the file dialog and the chosen file is not a readable image, the app fails instead of coping. The user should get an error message saying the file is invalid, and the current logo should stay as it was.

Right now, once the open-file dialog returns true, the handler builds a BitmapImage straight from the selected path and assigns it to LogoNew. It sets no cache option and has no guard. If the file is corrupt or isn't an image, the BitmapImage constructor throws. Nothing around it catches the exception, so it probably ends up as an unhandled crash. I could narrow the dialog filter, but that doesn't stop a mislabeled or damaged file. So I'll wrap the construction and the assignment together in a try/catch.

On failure I'll show a MessageBox using the localized "MessageBox_InvalidFile" and "MessageBox_Error" entries. I still need to check that those keys exist in the English resources. The assignment sits inside the try, so LogoNew stays unchanged on failure. A cancelled dialog still does nothing. A test should pick a non-image file and check that LogoNew is unchanged, that the error box appears, and that nothing crashes.